Saving a generic entity record stores only the record's own fields. Sub-type records that were read or edited through the record are not written along with it, and no history of the save is kept. Saving should persist sub-type changes and log each add or update, with the user who made it.

Right now Save on ZalleviaGenericEntityBase runs either an INSERT or a parameterised UPDATE built from the stored fields. It then clears IsDirty and LastError and sends an ADD or UPDATE message through GlobalMessageCoordinator. Nothing else gets a chance to act once the row exists. Sub-types and the history write need that moment, because an added record only has its RecordID after the insert. I'll make the class Partial so that sub-type handling and save history live in their own part. Save then calls an AfterSave(adding) hook just before IsDirty is cleared. That keeps this part small, and it avoids spreading sub-type code through the SQL-building path.

I place the call after the write so RecordID is valid, and before the message so listeners see a complete save. One open question is whether an exception inside AfterSave lands in Save's existing error handling. That probably still needs a look. A test should add a record and check that a RecordHistory row with action ADD exists. It should also edit a sub-type record, save, and confirm the edit was persisted.